The note that a module which doesn't answer is reported Unknown sits under the parameters error status heading, so it reads as if only that check behaves this way. It should read as a rule for all status blocks. Related adapter tests should assert on the intended message, not the first one.

Today the comment explaining that an unanswering module is reported Unknown, the same as one that answers without the status, is folded into the "PARAMETERS ERROR STATUS" heading. That block only handles `dmsParametersErrorStatus`, parsed from `dmsParametersOIDs` when the dictionary is non-null, non-empty and the value parses. The following blocks (light sensor, humidity and so on, with their `_Cnt` counters) probably follow the same rule, but nothing near them says so. I could repeat the note in each block, but that duplicates text that then has to stay in sync. Instead I'll lift it above the first block as a general statement and reword it so the "answers without its status" case is clear. The heading goes back to a plain label. This is a comment-only change, and runtime behaviour stays the same.

In the tests, waiting with `a => true` or `c => true` accepts whatever `AssetAlarms` or `DiagnosticStatusCollection` arrives first. That may be an earlier, unrelated message. I'll make them wait for the GEN001 alarm and for a non-Normal status before asserting Warning.